The command-line driver for the level can press buttons, hold and release pointers, wait and show state, but it has no way to move the joystick or drag the camera. So any scenario that needs the player to walk or turn cannot be scripted. Add a command that sets a named input axis to a value and keeps it there until it is set again. Axis names may contain spaces.

Today the command loop splits each line into words and switches on the first word. The press, hold and release cases check for an exact word count, and wait parses a float with InvariantCulture. Anything unrecognised prints a usage line. Nothing reaches the input axes, so movement and camera look stay at rest during every scripted run. That is a gap because the joystick and the camera drag read from axes and not from button presses.

I am adding an axis case that calls Input.SetAxis. The name is every word from the second to the second-to-last, joined with spaces, and the value is the last word. This lets names with a space in them work, and it is why I match on three or more words, not exactly three. The value gets parsed with InvariantCulture, like wait does. SetAxis should keep the value until it is changed, so a test should set an axis, wait, and check that the player moved or turned. It should then set the axis back to 0 and check that the motion stops. A non-numeric value will probably throw, the same as a bad wait argument. The usage text and the doc comment both need the new command.